This ATT plugin tool file no longer builds with the rest of the domain objects project. It reads and writes the param-id and param-ref-key XML attributes through extension-call syntax that the shared XML attribute helpers probably no longer support. It also imports a localization resources namespace it does not use. The file should compile and keep reading and writing the same XML.

Right now PreSerialize writes the reference key with element.SetParamRefKeyAttribute(RefKey) and then serializes the child tools. Parse uses element.GetParamRefKeyAttribute() to find the image processing tool. It throws "Can't find IPT with Key: " plus the key when nothing matches. It then fills ParamId and RefKey from the same element. All of these are extension-style calls. Other domain object files are moving to explicit static calls such as ExtendedXmlElement.GetShortcutAttribute(element) and ExtendedXmlElement.SetParamIdAttribute(paramElement, ParamId). So the helper class probably no longer exposes these as extension methods, and this file has to follow the same form or it will not compile.

I will rewrite the three getter calls and the one setter call as ExtendedXmlElement calls that take the element as their first argument. I could bring back extension methods in a local helper, but that would split the project between two styles. I also drop the unused Localization.Resources.DomainObjects import, as the sibling files drop their unused imports. The lookup should behave as before: SingleOrDefault still throws when two tools share the referenced ParamId, and a missing match still hits the explicit exception. Before finishing, I should still search for other extension-style uses of these helpers in this plugin folder. A test should check that serializing a tool and parsing it back keeps ParamId and RefKey, and that an unknown ref key still produces the "Can't find IPT" error.